When several radio buttons are bound to the same replace option through this converter, unchecking one of them writes null back to the source property. The bound value gets cleared or corrupted. Unchecking a radio button should leave the source alone, so that only the checked button sets the replace option.

ConvertBack receives the radio button's IsChecked value. When that value is a bool and a parameter is supplied, and the checks inside succeed, it returns the parsed replace option. In every other case it falls through and returns null. In a radio-button group, checking one button also unchecks the previously checked one. That second update reaches ConvertBack with false and pushes null into the source. Depending on the order of the updates, this can overwrite the value just set, or at least put null into a property that probably holds an enum.

Returning Binding.DoNothing tells WPF to skip the source update, so unchecking does nothing. That is the standard idiom, and I prefer it over DependencyProperty.UnsetValue, which WPF treats as a conversion error, or a default option, which would still disturb the source. The doc comment's returns text also needs to say this. A test should confirm that ConvertBack with false, or with a null parameter, returns Binding.DoNothing, and that true still returns the matching option.